In the toast/notification card sizing code, the measured height of the wrapped message is stored in a variable called textW, so it reads like a width. That misleads anyone maintaining the height calculation. Please give it a name that says it is a height, with no change in behaviour.

Right now the constructor measures the message with TextRenderer.MeasureText at Theme.UI(9.5f), wrapped to w minus Dpi.S(110), and keeps only the .Height of the result. It stores that in textW and then uses it as Math.Max(Dpi.S(76), Dpi.S(44) + textW + Dpi.S(14)) for the card height. The comment above already says "the height of the message", but the variable name says width. Since w is a real width close by, someone could easily mistake textW for a wrapping width and misuse it.

I'll rename it textH and update its single use in the h calculation. The measurement, the constants and the Math.Max floor all stay as they are, so the card sizes exactly as before. Renaming is better than rewriting the comments, because the comments are right and only the name is wrong. There is nothing to test beyond it still compiling and the card keeping its size, for example 92 for 34 px of text at 100%.